In the message window, the toolbar's Warning and Information toggle buttons do nothing when clicked. Turning one off should hide every message of that type in the tree list, and turning it back on should show those messages again. The toggle state should also be remembered the way the other filters' state is. Right now users cannot cut down a long message list to the entries they care about, such as errors only. This makes reading build or check results harder than it needs to be.

The message window has bar check items for Warning and Information. In the designer setup they get an image index, a name and a CaptionInMenu paint style, but no CheckedChanged handler is hooked up, so checking or unchecking them has no effect. The class already has WarningBtnState and InformationBtnState properties that are probably meant to hold the toggle state, and there is likely a matching handler for the error toggle just above clearnAllMessagesToolStripMenuItem_Click. That handler still needs a look so the new ones follow the same pattern.

I will add barCheckItem_Warning_CheckedChanged and barCheckItem_Information_CheckedChanged. Each one copies the item's Checked value into its state property. It then walks the top-level nodes of treeList and sets Visible on every node whose column 6 display text equals the enum value of CheckingMessage.MessageType.Warning or Information, written as an integer string. Column 6 seems to hold the message type as a number; I should confirm that is how rows are filled when messages are added. I will wire both handlers in the initialization code using ItemClickEventHandler, the delegate type DevExpress uses for CheckedChanged on bar items.

Edge cases: only root nodes in treeList.Nodes are visited, so child nodes are covered only through their parent's visibility. Messages added while a toggle is off probably need to read the state properties to start out hidden. Whether the add path does that still needs checking. A test should add one message of each type, toggle Warning off, and assert that only the warning nodes are hidden. It should then toggle Warning back on and check they reappear. Finally it should check that WarningBtnState and InformationBtnState track the Checked value.